Three rule bugs need fixing, each with a regression test. The score multiplier can decay below zero, so a match made after it runs out probably does not award the plain base score. It should stop at zero. A localization file that repeats a key aborts loading of everything after it; the later value should win and loading should go on. On a theme whose tile texture is not square, the selection highlight samples the wrong row, so the selected tile shows the wrong image.

In `Game`, while `m_ScoreMultiplier` is above zero it is lowered by 0.285 × `Time.deltaTime` each frame. Nothing clamps it, so the last frame can overshoot below zero. The next match then probably scores below base. I'll clamp it with `Mathf.Max(..., 0f)` inside that branch. The test waits frame by frame until `Multiplier()` reaches zero while a matching pair is held. It then releases the mouse and expects the score to rise by exactly 10. After that, the existing check that the multiplier is 0 after a long wait still has to hold.

In `Localization`, `m_Strings.Add` throws on a duplicate key, and the comment there says this aborts the rest of the file. I'll use the indexer so a repeated key takes the later value. Skipping duplicates would also stop the abort, but letting the last entry win fits how people edit these files. In the French fixture I'll put `url=first` ahead of `esc` and the existing `url=x // y`. The existing checks on the warnings, on `esc` and on `url` then confirm that parsing went on past the duplicate and that the last value is used.

`GameScreen.SetTileSelection` works out the flipped row as `(m_Width-1) - idx / m_Width`, so it assumes a square grid. I'll store the height in `SetTileScale` as `m_Height` and flip with that. The themed test uses a 3×2 layout. Index 4 should give tx=1 and ty=0, so `_TileOffset` should be (1/3, 0.5, 1/3, 0). The old formula gave a y offset of 0.5. I still need to check any other users of `m_Width` as a row count.